A notice test checks that the update service reports an "updates unavailable" warning. It does this by matching a raw JSON substring, so it breaks whenever property order, spacing or string escaping in the serialized status changes, even when the content is right. The test should check the content, not the exact text.

Right now the test looks for the literal fragment "type":"Warning","caption": followed by the serializer's output for the localized "updates/unavailable" text. That ties the test to three things: type coming directly before caption, no whitespace between them, and the escaping JsonSerializer uses by default. A localized string with non-ASCII characters or quotes can be escaped differently by the endpoint's serializer than by the default one. Then the substring match fails even though the payload carries the right value.

I'd rather parse the response with JsonDocument, take the "status" object, and assert on its "type" and "caption" strings. That compares decoded values, so ordering, formatting and escaping stop mattering. The cost is that the test now expects a top-level "status" property. The old substring check never required that, so the response shape probably needs a quick look. The checks on CanCheck and IsRunning stay the same.